When a product setup file changes which use cases are preselected or active, the catalog's use cases and features update, but nothing checks that the change reaches the MSI packages in the bundle. A use case that is switched off, or a sub-feature that is switched on, has to show up in the requested MSI feature and package states. Otherwise the bundle plans something different from what the catalog says. This matters because install and remove plans are built from those states. The catalog test should cover this whole path, not just use case activity.

The catalog test reads a product with a base use case and a drivers use case. It connects the catalog to one MSI package, PKG_Core, which has a Main feature and a nested Drivers feature. It then applies a ProductSetup in both Preselection and Activity modes. Today the setup only preselects UC_Drv and hides F_Main, and the test checks only that useCaseDrv is active, Main is unavailable and no events are raised. It never looks at the MsiPackage objects, so a break between catalog activity and the MSI feature and package states would go unnoticed. Related work makes this urgent. Whole-product removal now marks all components to uninstall before planning. Install request files now list only the installed use cases of the product being installed. The test bundle now plans MSI features per package. All of these rely on catalog state being carried into the bundle's package model.

I keep the package list in a local variable instead of passing it inline, so the test can inspect it after the setup is applied. I give PKG_Core a ProductCode in its WixPackageProperties. The package probably needs one to be treated as a real, addressable MSI whose state can be computed. I also add the WiX Bootstrapper namespace for FeatureState and PackageState. After both SetComponentStates calls, I call the product's SyncStateWithMsiComponents. That is the step meant to push catalog activity into the MSI features, so the test should go through it and not set MSI states by hand.

To make the check meaningful, the setup should contain a deactivation as well as an activation. I add a ComponentState that sets UC_Base's Preselected to false, while UC_Drv stays preselected and F_Main stays invisible. The mixed case is the tricky one. Main has to end up inactive because the base use case is off. Drivers, nested under Main, has to be Local because the drivers use case is on. The package as a whole still has to be Present. A sync that cascades a parent's state onto its children, or that derives package state from the top-level feature alone, would fail here.

The assertions check four things. UC_Base and the Main feature are inactive and UC_Drv is active. F_Drv, found through the active release, is active. The Drivers MSI feature, the first child of the package's first feature, is Local. The package state is Present. The existing checks still hold: Main is unavailable and no events are raised.